Nothing checks that a waypoint the story has not yet revealed stays undiscovered when the hero simply runs over it. If such a gate got marked discovered early, players could teleport ahead of the quest line. We need coverage for this behaviour.

The waypoint tests only cover the happy path today: DiscoverAndTeleport enters explore mode and checks that a waypoint gets discovered and used. Nothing shows what happens to a waypoint no quest has shown yet. The risk is that discovery fires on proximity alone. I want a second isolated test that walks the hero across such a gate and confirms it stays hidden. The sibling spawn test for respawns near the hero follows the same pattern. StonegateGate is probably not yet revealed at the point where Explore.Enter() starts, but I still need to confirm that against the quest data.

In the test, I enter explore mode and look up "StonegateGate" through WayPointData.FindWaypointByName. I tap the centre of the screen so the hero walks. Then I wait with EngineHost.RunUntil until the hero is within 1.3 of the gate, and after that further than 5 away, with a limit of 120 for each wait. Waiting for the hero to pass over the gate and leave means any discovery triggered on enter or exit has had its chance to fire. The test then pins two things: gate.discovered is false, and playerProfile.discoveredWaypoints is empty, so neither the flag nor the saved profile records the gate. Like the existing test, it runs through Isolated.Run so it gets a fresh engine state.